The auto-play test file for the partial Game class no longer builds. It calls an item helper under a name that no longer exists, and it reads fields it does not declare itself. It should compile on its own and keep its save/restore check working.

AutoPlay writes into AutoDir and stages a known state before it compares before and after strings. It sets gold, a hero's xp, a name and a random weapon, and the strings hold the map id, gx, gy and dir. The random weapon comes from Items.Random_, but the item factory is now called Items.Random, so that call has to follow the rename. The other callers, Scavenge, the use-here test and the item-handover test, need the same one-word change. Alongside this, the shared Game fields are being moved into the partial files that use them. So this file should declare AutoDir, dir, gold, targetPos and targetYaw itself. gx and gy go with the chart file instead. Nothing else in the flow changes.

I want to keep the call site the same and not add a shim named Random_, so there is only one name for the helper. I should check that each field is declared exactly once across all the partials, because a duplicate would be a compile error. The test still pins down that the before and after strings match field by field after a round trip.